Calling CalcExcesEnergyAndDemand on GetEEDandEEC throws NotImplementedException, so any bill that reaches the excess-demand step fails. It should fill in the excess demand charge (EED) and the excess energy charge (EEC) when the recorded demand is above the sanctioned demand, and set both to zero otherwise. These charges must agree with the virtual excess units worked out for the same bill.

Right now the method only throws. The virtual-excess-units calculation in GetVEU already has to work out the demand above the sanctioned level. For HT the sanctioned level is the kVA contract, and for LT it is kW plus HP times 0.746. The recorded BMD is multiplied by the meter constant unless two meters are used. Only client 200 has an excess; client 100 bills it through its BMD penalty. I don't want a second copy of that rule that could drift, so I will call the internal static helper Excess that GetVEU already uses from here too. That way EED, EEC and VEU rest on the same excess figure.

EED is excess × FCRate × BM × the tariff's EED factor. EEC is VEU × LastECRate × the tariff's EEC factor. Both factors are read for the reading date. Because EEC uses objEE.VEU, the caller probably has to run the VEU step first and copy VEU, FCRate and LastECRate across. That ordering still needs a look. When the excess is zero or less, both charges stay at zero and no factor lookup happens. The slab list is always reset to empty.

A test should cover these cases:
- A client-200 HT case of 120 kVA on a 100 kVA contract, where EED uses an excess of 20.
- The same readings for client 100, which should give zeros.
- A two-meter case, where the recorded BMD is not multiplied again by the meter constant.